When a player forgets their identity in the manual test scene and registers as someone new, the Friends tab can still show the previous player's friend list and other server results. After switching identity, only the new player's own data should appear, so that one account's results never show up under another.

The identity reset in ManualTests clears BadgeNumber, PlayerRank and PlayerScore. It leaves the cached server requests untouched: FriendsRequest, ScoresRequest, SearchRequest, MessagesRequest and PackRequest, along with the MyMessages list. So after Forget and a new Register, the Friends tab probably just re-shows the finished FriendsRequest from the old player rather than fetching again. That would explain why Bea can still appear under Cara. The simplest fix is to null those requests and clear MyMessages in that same reset. That forces each tab to request fresh data for the new identity. Patching each tab to check which uid a cached result belongs to would mean repeating that check in every tab.

The test continues the existing JobsOptionsTests scenario. Ann searches for Bea and adds her. Then, in the same session, Ann taps REGISTER, taps Forget, registers Cara and opens FRIENDS. The test asserts three things: the "Cara on Local" label appears, the status reads "Friends Found: 0", and no Bea button is listed.